The tag remoting multicast code does not work on Linux under Mono. A socket bound to the configured local unicast address receives no multicast tag updates. Shutting down a UDP socket that never connected throws, so closing fails. The HMI client and instrument server must exchange tags on Linux.

Today the multicast socket in this remoting class is bound to _localEndPoint, which holds a specific local IP and the multicast port. Windows then still delivers group traffic to that socket. Linux does not: a socket bound to a unicast address never sees datagrams sent to the group, so the client gets no updates. I'm binding to IPAddress.Any on _mcastPort instead. The interface choice still belongs in the group membership step that follows the bind, so dropping the unicast bind should not lose that, though I want to confirm the MulticastOption actually carries the local IP. In shutdown(), Mono throws a SocketException when Shutdown is called on a UDP socket that was never connected. I catch only that exception type and still call Close and null the field, so teardown always finishes.

The Shutdown pattern appears in the logger's multicast classes and in a second remoting class, and one logger class also binds to its unicast end point; those need the same fix. A test should run RemoteTagServer and RemoteTagClient together on the configured group and port. It should check that every tag definition and value reaches the client, and that Close on both sides raises no exception.